Swapping the client and receipt on an order form throws a null reference exception when the receipt's pickup is fixed and no map is attached. The swap should complete without a map. Separately, closing the form skips the base class's close handling, so that cleanup never runs.

SwapClientRecipt calls m_client.Swap(m_receipt). Then, whenever the receipt's EditState is Fixed, it calls _mapControl.SetStartPoint with the receipt's FullAddress, and it never checks _mapControl for null. The existing comment says this assumes a map is always set when the pickup is fixed. That assumption doesn't hold for forms that run without a map, so the swap crashes there. I'll make the Fixed condition also require _mapControl to be non-null and update the comment. When there is no map, there is no start point to move, so skipping the call is correct, and the swap of the data itself still happens.

The OnClosed override unhooks the DataTableChanged and Searched handlers from _stopAtControl, but it never calls base.OnClosed(e). The Closed event and any base cleanup therefore never run. I'll add that call after the unsubscribing. Tests should cover three cases: a swap with a Fixed receipt and no map succeeds; a swap with a map still sets the start point; and the Closed event fires when the form closes.